After conversion, CopyUtil_DelUnit deletes every unit's submissionunit.xml and sha256.txt, even for units where generation failed and no index.xml was written. That throws away the only source data for a failed sequence. A unit that did not convert should keep its files so it can be fixed and converted again. Units that did convert should still be cleaned up as they are now.

CopyUtil_DelUnit loops over the units. For each one it copies the region's util folder from beside the assembly into the unit, unless the unit already has one, then deletes submissionunit.xml and sha256.txt. The comment says outright that this deletion happens whether or not generation succeeded. So when one sequence fails, for example because its sequenceNumber is not numeric, its input is still removed and nothing is left to retry from. The method does not receive any per-unit success result. The plainest evidence that a unit converted is the index.xml it writes into the unit folder, so before deleting I check for that file and skip the unit if it is missing. I use continue rather than return or throw, so the other units are still handled. The util copy comes before this check, so a failed unit still gets util. The summary comment has to be updated to describe the condition.

The existing test should add a second sequence, 0001, whose sequenceNumber is "0001a". It should assert that the good unit's submissionunit.xml is gone and the bad one's is still there. ConvertToV3 should still report 1.